The settings page handler keeps the result of VelbeTo.Core.Settings.GetSettingsCategory() in a variable called `settings`. That reads as if it were the settings collection, and the code already uses `Settings` for a different class. The variable should be named for what it holds, a settings category, so the redirect is easy to read.

The handler clears the subscription cache and calls Settings.EnsureCustomSettingsExist(). It then fetches the settings category and redirects to System_Frameset.aspx with that category's CategoryID as selectedCategoryId. The local `settings` differs only by case from the `Settings` class called on the line above it, and the object it holds is a category. Readers have to stop and work out which is which. This is one small piece of a wider tidy-up of misleading local names in the UI code, alongside groupCookie, selectedGroupGuid, serviceVersionFoundAsVersion, listBox and attributeIndex elsewhere.

I am choosing `category` because it matches the method name GetSettingsCategory and the CategoryID property read from it. The alternative would be to inline the call into string.Format, but a named local keeps the redirect line short. Nothing else changes: the URL format, the cache clear, and the comment that Response.Redirect ends the request all stay as they are. The variable is local, so no other code depends on its name. A test would only need to confirm that the redirect still carries the category's CategoryID.